In the map editor scene, level authors can set the name, presets, terrain, style and map item caps, but they have no way to open the objectives panel or set a budget goal. A map author should be able to open objectives from the editor tools, raise or lower the budget with plus and minus buttons, and have the value saved with the level and restored when it is loaded again. Without this, maps built in this harness cannot carry a budget objective.

Today the scene builder wires up the level settings tools: buttons to cycle mesh and style settings, plus the map items caps language key. After that it goes straight on to the load and save dialogs. Nothing touches objectives. The scene has an ObjectiveController somewhere, which I can find through Resources.FindObjectsOfTypeAll. But there is no button for ToggleObjectivePanel, no BudgetObjective component and no row template for it to instantiate. So the panel can't be opened and the budget can't be edited.

I'll add an "ObjectivesButton" next to the other tool buttons that calls ToggleObjectivePanel. Then I'll put a BudgetObjective on the controller's game object and give it the first ObjectiveSettings loaded from the "Objectives" resources folder. The row itself is built as a prefab via EngineHost.Prefab, the same pattern the load dialog uses. It gets an ObjectiveBudgetTemplate with two toggles, a label, an icon, a tooltip, an input field with its own text label, and "BudgetPlus"/"BudgetMinus" buttons. I pass null actions to those buttons on the assumption that the template hooks up their listeners itself; that's worth checking in ObjectiveBudgetTemplate. Taking .First() on the controller and the settings means the scene fails loudly if either is missing, which is what I want in a test harness.

The test should pin down the round trip. Open objectives, press plus twice, save, then press minus, and expect TotalBudget to be 100. Reload the saved Peak map and reopen objectives, and expect 200. That shows the saved value wins over the unsaved edit. The test also needs the CarriedAway.Objectives using, and the existing caps file assertion should still pass.